Several shared helpers and resource collections in the ZPL renderer have opaque names. The unit-to-dots converter, the CRC of :B64:/:Z64: blocks, the nearest-dot rounding helper, the ^CW font-assignment map, the ^DB bitmap-font store and the ^FL font-link list all carry short meaningless identifiers. Readers have to open the doc comments to learn what each one does every time. I want these renamed to descriptive names across the renderer and every other place that uses them. Rendering output, checksums and geometry must stay exactly as they are. The goal is to make the label-processing loop readable and safer to change.

The label-processing loop in ZplRenderer relies on a few helpers whose names say nothing. ChecksumHelper.pm converts a value in the ^MU unit to dots at a given DPI. The renderer calls it for the label width and height and for the ^LH offsets, ^LS left margin and ^LT top. It also calls it for the ^FO X/Y and the ^FT PositionX/PositionY. ChecksumHelper.pn computes the CRC-16 that is appended after the ':' in :B64:/:Z64: blocks. PixelRounder.bvc rounds to the nearest dot with halves away from zero. On the Palette, eiy maps a ^CW font character to the assigned font name, ejd holds ^DB bitmap fonts, and eje holds ^FL links. The doc comments already say all of this, but the call sites don't.

So the fix is purely naming. I'll rename pm to ToDots, pn to Crc16 and bvc to Round. The fields become FontAssignments, BitmapFonts and FontLinks. Each name matches its doc comment, and each read of the loop then explains itself. One alternative would be wrapper methods with the good names next to the old ones, but that leaves two ways to say the same thing. These members are all internal, so a straight rename has no external callers to keep compatible. I'm not touching signatures, bodies or behavior. ToDots keeps its (char unit, float dpi, float value) parameters, Crc16 still returns four lower-case hex digits, and Round still uses MidpointRounding.AwayFromZero.

The rename reaches past ZplRenderer. RenderContext2.NewBitmap calls the rounder for bitmap dimensions. Its typeface lookup reads the font-assignment map. BitmapHelper appends the CRC when it builds a :Z64: header. TextPainter.BitmapFont looks up downloaded bitmap fonts on the Palette. Inside the renderer, the ^CW branch touches the assignment map and the bitmap-font store in several places. The ^DB handler disposes and replaces or adds bitmap fonts. The bitmap-font store is also enumerated and pruned by regex name matching, and the ^FL handler adds and RemoveAll's links. The PDF page sizing uses the rounder, and the status rows report the bitmap-font count. I'll let the compiler find any remaining references. Reflection or string-based access to these names would escape it, and I'd expect none, but a quick search for the old identifiers is worth doing.

One thing I'm deliberately leaving alone is the name ChecksumHelper itself. It now hosts a unit converter as well as a CRC, which is a bit misleading. Moving ToDots to a better-named class would widen the change, so I'll keep this step to member renames only. Resources is typed as Palette here, and the fields are declared there, so renaming on Palette covers both Resources.X and Palette.X uses.

Edge cases are just the behavioral ones that must not drift. The width and height clamp to 1 when Round yields less than 1. The ^FO Z == -1 and ^FT Justification == -1 handling comes right after conversion. The ^DB replace path still disposes the previous bitmapFont before overwriting. None of that logic changes.

For tests, I want existing rendering tests to produce identical bitmaps. A small unit test on Crc16 against a known :Z64: payload would pin the checksum format. A test of ToDots for dots, inches and millimetres at a fixed DPI would pin the conversion. A test of Round at .5 and -.5 would pin away-from-zero rounding. Together these guard against anyone later "simplifying" the newly readable helpers in a way that changes output.